The console walkthrough demonstrates the remove-ads purchase but never shows the iCloud save and load dialogs. A reader has no way to see a save round-trip restore a changed player. The walkthrough should show saving, changing coins, loading, and getting the original coins back.

The walkthrough in Program drives the shared scene through events and prints each screen. At the moment it stops after the remove-ads purchase and its alert. The same UI_RemoveAds dialog also serves the cloud modes. It is switched by GameEventType.ViewAlarm_CloudSave and ViewAlarm_CloudLoad, and OnClickButton_Purchase performs the save or load. So I reuse scene.removeAds instead of opening a new dialog. I send the save event, print the screen, then print the coins and click. After that I print DataManager.cloudMax as the chunk count, the alert text and the back label. I set commonInfo.coin to 5 and print it. Then I send the load event, print, click, and print the coins and alert again.

The new CloudTest already checks multi-chunk restore, the uuid and the non-iOS warnings. The walkthrough only needs to make the round trip visible. It probably runs on a platform where iCloud is available. I should still check that the demo setup doesn't leave Application.platform as Android, or the output would show the warning path instead.